Boss3Controller has accumulated small readability problems. Throwaway names like `temp` and `tempcolor` hide what the objects are: the boss-hit particle instance, its renderer, and the black square sprite renderer. There is also a cast in the explosion emission-rate calculation that adds noise without doing anything. The wanted outcome is clearer naming and no redundant syntax, with gameplay exactly the same: same particle colours, same emission rates, same timings. This belongs to a wider readability pass on the controllers, so the boss scripts should read like the rest of the code.

Right now the intro coroutine looks up "bossBlackSquare", stores its child SpriteRenderer in a local called `temp`, and sets `enabled` on the next line. The local is used only once, so I can chain the lookup and the assignment into one statement. If `GameObject.Find` or `GetComponentInChildren` returns null, it throws just as before. Only the intermediate name goes away.

generateBossHitParticles is where the vague names hurt most. It instantiates `bossHitParticles` into `temp`, positions and rotates it, takes its Renderer into `tempcolor`, and then a switch on the colour string assigns a material that depends on `_GC.colorBlindMode`, falling back to red. Finally it destroys the instance after 4 seconds. Everything else in this method already refers to boss hit particles, so I'll rename the two locals to match: `bossHitParticlesGO` for the instance and `bossHitParticlesRenderer` for its renderer. I'm keeping the switch as it is. Collapsing it into a lookup table is tempting, but that changes structure rather than readability and goes beyond this pass. Renaming alone keeps the review trivial.

The emission-rate line is the one spot where I have to be careful. The expression `(int)i/2 + 5` parses as `((int)i)/2 + 5`, because the cast binds tighter than the division. Given `i > 120` and how `i` is used as a counter, it is probably already an int. If so, the cast is a no-op, and `i/2 + 5` produces the same integer-divided value that then goes to `MinMaxCurve`. I still need to confirm the declared type of `i` before dropping the cast. If it turned out to be a float, removing the cast would stop truncating `i` before the division, and the rate would change slightly. That would be a real behaviour change and not cleanup. The `i > 120` branch that sets the rate to zero stays as it is.

Other controllers are getting the same treatment: LevelController drops `global::` qualifiers and redundant `as GameObject` casts, and renames `timeDifference` to `paceTime`. Nothing else in this file needs to change to follow from these renames, because all three locals are confined to their own method or statement.

There is essentially nothing new to test, so any check should pin down that behaviour is unchanged. A boss hit with each colour string, including an unknown one, should still yield the matching normal or colour-blind material and disappear after 4 seconds. The black square should become visible at level start. During the death sequence the explosion emission rate should follow the same stepped values before cutting to zero past 120.